On Windows 10 and later, the OS version check does not report the real Windows version. Windows reports older version numbers to programs that read the version the plain way, so the direct system call is meant to work around that. Today that call appears to fail, so version-dependent code sees the wrong number. In some cases the code may go on with no usable version at all and fail outright. The check should return the true major, minor and build numbers. If the direct query fails, it should still produce a sensible value instead of crashing.

The helper loads `RtlGetVersion` through `LoadLibrary` and calls it via an `UnmanagedFunctionPointer` delegate. It fills an `OSVERSIONINFOEX` whose `dwOSVersionInfoSize` is set from `Marshal.SizeOf`. I see two problems. First, the delegate takes the struct as `out`, and an `out` struct is probably not copied in before the call. The native side then likely sees a zero size field and rejects the buffer. Second, neither the struct nor the `GetVersionEx` import declares a `CharSet`, so the ANSI default applies. The struct's string field is then probably sized and laid out for the narrow form. `RtlGetVersion` only deals in wide characters, so that layout does not match what it writes.

My fix is to change the delegate and its call site to `ref`, so the size field really reaches native code. I'll also set `CharSet.Unicode` on the struct and on the `GetVersionEx` import, so both agree on the wide layout. I'm keeping the `RtlGetVersion` path rather than trusting `Environment.OSVersion` alone, because the existing comment says that value is wrong on XP and above.

The caller currently ignores the bool from `GetOSVersionEx(out os)` and goes straight on to `os.Platform`. If the query fails, `os` may not hold a usable value, and that line can throw. I'll fall back to `System.Environment.OSVersion` when it returns false. I also need to check that the struct's field declarations still match the wide layout once the `CharSet` changes. A test on a current Windows machine should confirm that the native query succeeds and reports the real major version and build. Another should force the query to fail and check that the caller falls back without throwing.